The loop that picks which record file to open for a requested time is hard to follow. Each file's start and end times are held in variables called `retVal` and `retVal2`. Those names read like return values and say nothing about which is the opening time and which is the closing time. That makes the Previous/After filtering, the "time falls inside the file" check and the nearest-gap comparison easy to misread, so any change to this logic carries risk. I want the variables renamed so the code says what they hold. The selection behaviour must stay exactly the same.

Inside the foreach over `this.files`, the loop reads `f.Timetag` into `retVal`. The end of the file goes into `retVal2`. That value is `f.CloseTimetag` when it is set, or `DateTime.MaxValue` on the else path of the inner check when the close tag is `DateTime.MinValue`, which is the internal-storage case in the Russian comment. The same two variables then drive everything else. With `PositionSeekType.Previous`, files starting after `desiredTime` are skipped. With `PositionSeekType.After`, files closing before it are skipped. A file whose span covers the time returns immediately with `registrationTime` set. For the rest, the gap is measured either to the file's start or from its end, and the smallest gap is kept in `dt` and `searchElement`. An earlier file with an unbounded end also returns at once. None of this is wrong, but `retVal` and `retVal2` make every comparison a puzzle about which bound is which.

I rename `retVal` to `openTime` and `retVal2` to `closeTime`. These names match the source properties, `Timetag` and `CloseTimetag`, and the existing English comments already talk about files that "start" and "close". I considered using `f.Timetag` and `f.CloseTimetag` directly instead of locals. That fails for the close side, because the `MaxValue` substitution has to live somewhere. Keeping both as locals also keeps the two bounds symmetric.

This has to be a pure rename. Every operator, the strict versus non-strict bounds (`<` in the filters, `<=` in the containment check), and the `TimeSpan.Compare(...) == 1` tests all stay exactly as they are. The comments and the branch inside the `MinValue` case that I am not touching also stay as they are. The rename must catch every use, including both `registrationTime = ...` assignments and the `closeTime == DateTime.MaxValue` check. A missed one will probably not compile, because `retVal` and `retVal2` are no longer declared.

Since behaviour does not change, tests should pin the existing selection logic rather than anything new. They should cover a time inside a file, a time between two files under both seek types, a file with no close tag, and times exactly equal to a file's start or end. If these pass before and after, the rename is sound.